This screen element exposes its bounding box as a property hidden from the designer, while other screen elements expose bounds through a GetBounds() method. Callers should get bounds from every element the same way, and this element's transformed model bounds should stay the same as today.

Today the Bounds property takes the first frame of the model, gets its bounds, and runs Min and Max through this.transform. It is marked Browsable(false) only to keep this computed value out of property grids. Another screen class already offers the same information as a GetBounds() method. So callers have to know which form each element uses. I'll turn the property into a GetBounds() method with the same body and drop the attribute, which a method does not need. I prefer the method over adding properties elsewhere because the value is computed on every call, which fits a method better than a field-like property.

The behaviour stays as it is. It still assumes GetFrames() has at least one entry. It still transforms only the two corners, so under a rotation the result may not be a true axis-aligned box. This change leaves both points alone. Every caller that reads .Bounds on this type has to switch to GetBounds(), and I still need to search for those. A test should check that GetBounds() returns the first frame's Min and Max transformed by the current transform, and that the result follows a change to the transform.